When the host fills a component's serialized fields, a field whose type is a ScriptableObject data asset (a database or config) is not given a value the way sprites and transforms are. Such fields should receive the game's shipped data where it exists, or otherwise an empty asset of that type, so components depending on them can run.

The field-filling code switches on the field type. Sprite gets a blank sprite, GameObject and Transform get a named child, and RectTransform gets a child with that component. Anything else appears to fall through to adding the type as a component on a child and filling it recursively. That fall-through does not suit a ScriptableObject, which is not a component and cannot be added to a GameObject. Data-driven components therefore probably end up without their config or database, or the fill fails outright.

I'll add a check right after the Sprite case: any type assignable to ScriptableObject that is not abstract goes to a new helper. The helper first tries Resources.Load("Data/" + type.Name, type) so real game data is used when it ships. If nothing loads, it uses CreateInstance and names the instance after the type, the same as a fresh asset made in the editor. Abstract types are left out because CreateInstance cannot build them, so they keep the old path. Two things are worth testing: a type with a shipped resource must return the loaded object, and a type without one must return a non-null instance with the expected name.